Several public helpers in MelbeVexUtils have no tests, including the float comparisons `NearlyEqual` and `isEqual`. The vector comparison is also never checked against a vector that points the same way but has a different length. Add tests that pin this down so later changes to the geometry code can't quietly break it.

The comparison test class currently covers one thing in `CompareVectors`. It checks that a vector matches itself and does not match one turned by a single degree. Nothing tests `NearlyEqual` or `isEqual`, although other geometry code probably relies on them for tolerance checks. I'm adding a fact that checks both directions. Identical values like 2.5 and 0.5 must compare equal. Values that differ must not, and I'm including a very close pair, 1 against 1.0001, so the tolerance can't be loose enough to hide real differences.

For `CompareVectors`, the missing case is magnitude. A comparison that only looks at direction would still pass the rotation test, so I'm asserting that (10,0) and (20,0) are not equal. This fits a wider push to cover the untested helpers, which is happening in the neighbouring test classes too. The file needs nothing else beyond the new fact and the extra assertion.